Calls that fetch accounting collections (ARTransactions and ARTransactionDetails) through GetCollection in the OrderInfo code pass a namespace value that doesn't match where those business objects live. Across the codebase the same collections get requested under several different NamespaceEnum members. Every request for AR transactions and their details should name the accounting namespace those types belong to, the same way in every caller. That way collection lookup is uniform and doesn't hinge on a mismatched or odd enum value.

In this file three places build accounting collections with GetCollection. These are the detail creation that callers later copy with CopyObject, AddReverseFarTxn, and the routine that fills FarTxns and FarTxnDetails. All three pass CALNENIX.Enumerations.NamespaceEnum.CALNENIX_API_AccountingInfo. The name of that member is unclear and sits apart from how the rest of the code identifies the accounting area. Other callers ask for the same "ARTransactions" collection under AcctMgmt, AR or Admin, and for "ARTransactionDetails" under OrderMgmt. The types being cast to, IARTransactions and IARTransactionDetails, live under CALNENIX.API.AccountingInfo, so the namespace argument should say AccountingInfo.

I'm switching each call to NamespaceEnum.AccountingInfo. I'm not adding a mapping layer that would translate the assorted legacy values, because that keeps the inconsistency alive. The same alignment happens elsewhere: GL collections go to GeneralLedgerInfo, OrderMasters goes to OrderInfo, and AR collections go to AccountingInfo. The collection name strings and the casts stay the same. Only the namespace argument changes.

I still need to check whether anything else references CALNENIX_API_AccountingInfo. That includes other files in OrderInfo, and the enum definition itself if the member is retired. Any leftover use would fail to compile or would resolve differently. A test should confirm that the reversing transaction and detail come back as valid IARTransaction and IARTransactionDetail objects from CreateNew, with the detail amount still negated. It should also confirm that the fill path loads FarTxns and FarTxnDetails without a cast failure.